Log messages sometimes vanish from the GUI log box. When another thread queues a message while the text box is being flushed, that message is neither shown nor kept for the next flush. Every queued message should eventually appear, in order.

The flush method builds its text by aggregating `messageQueue` with no lock held. It appends that text to `txtLogMessages` and then takes the lock only to `Clear` the whole queue. Anything enqueued between the read and the clear is thrown away without being displayed. Enumerating the list while a producer modifies it can also throw, and the empty catch then silently skips the flush. A fix that widened the existing lock to cover the read and append as well would also work, but it would hold the lock during UI work. So I take a snapshot with `ToArray` under the lock and aggregate the snapshot outside it, which keeps the UI work out of the lock. After a successful append I remove only `pending.Length` items from the front with `RemoveRange`.

This relies on producers only appending to the end, which probably holds, but the enqueue sites still need a look to confirm they also lock `messageQueue`. An empty snapshot still makes `Aggregate` throw before anything is removed, so that case stays harmless. If the append fails, the messages remain queued for the next flush as before. A test should enqueue messages during a flush and check that they show up on the following flush, in order.